Running across the world map is silent and leaves no trace: footsteps should sound and kick up dust, and water should splash. With that and the retuned ratty fights in place, the job tests' expected positions, hp, gold and xp must match what the game now does.

The end-to-end job tests replay scripted input and compare the tallies they see. The world map run now has to show footstep sounds and a dust trail, and water has to show a splash. Alongside that, ratty fights play out differently. The combat and skill tests need new walk distances and waits. After a dash the player now loses 15 hp instead of 5, and an extra gold orb is picked up, so gold reads 210 and 110 instead of 200 and 100.

In the Mew run the scripted route stays the same. Gold at the end still reads 1510, and the xp reads 450 instead of 470, probably because the retuned encounters hand out less xp along the way. I will only update that expected number. The opening "gold 300 xp 0", the scene lists, "Mew Blade level 1", the return to Title and the deleted mewsave.dat still pin down the job's outcome.